The report-viewer tests for the baocao and khaithac forms each carry their own copy of code that reads the viewer's DataSet1 rows and its parameter values. The copies differ only in name and argument type, and they should be written once and shared so the tests stay consistent.

Today BaocaoTests has a Dong that takes a baocao. KhaithacTests has a Tong and a Thamso that take a khaithac. Both modules also repeat the cast of LocalReport.DataSources("DataSet1").Value to a DataTable inline, and BaocaoTests reads parameters by hand with Parameters.Single. All of this only needs the ReportViewer itself. So I'll put the shared helpers in the Chay module, next to Equal and the other test plumbing, and have them take a Microsoft.Reporting.WinForms.ReportViewer instead of the form. Taking the viewer, not one form type, is what lets both forms use the same helpers.

The helpers are Bang for the DataTable, Dong for the "cot2=C3" string sorted by cot2 as text, and Thamso for a parameter's first value. The row format and order must stay the same, so the expected strings in the tests don't change. Afterwards the local copies have to go from both test modules, and every call site must pass b.ReportViewer1 or k.ReportViewer1. The existing assertions already pin the behaviour down.